When a node is renamed, its new alias is checked only by the static alias rule. Nothing stops two nodes in the same manager from getting the same alias, and a name that is too long is rejected without telling the user why. The user should get an error dialog that states the length limit, or says the name is already in use. An empty alias has to stay allowed on any number of nodes, because the host name is shown in its place. The transfer-target check also has to follow the reworked set of transfer states.

The static `IsValidAliasName` returns false for an alias longer than a hard-coded 64. It throws on null, as its comment says. Nothing looks at the other nodes, so a duplicate alias goes through. `IsTransferTarget` switches on `TransferState` using `WaitForTransfer`, `Progress`, `Cancel`, `Waiting`, `PowerControlProcess` and `VerifyMode`. The `StbTransferState` enum is being reworked, and `Inactive` is becoming `Idle` elsewhere. The active states are now `CheckStatus`, `CheckStatusForTransfer`, `PrepareFiles`, `WaitForEncode`, `TransferInProgress`, `RetryQueued`, `SyncTime`, `WaitForSync` and `ControlMonitor`, plus `WaitForTransfer`. The old case list has to be replaced with those.

I'll add an instance method on the node that takes the new name and the `NodeManager`. It checks the length first and shows an error built from a format string with the limit. It then defers to `IsValidAliasName`, and finally rejects a non-empty alias that another node in `nodeMgr.Nodes` already has. Keeping this on the node, and not in each dialog, lets every rename path share one rule. Excluding `this` means a node that keeps its own alias is not flagged against itself. The 64 becomes a named constant, so the static check and the message cannot drift apart. I need `System.Linq`, `System.Windows.Forms` and the `Properties` resources for this.

Some edge cases. An empty alias skips the duplicate check. The comparison uses `==` on strings, so aliases that differ only in case still count as different. Over-limit names never reach the static method's own length check. For other rejections from `IsValidAliasName`, no dialog is shown by this method. Whether callers need to explain those still needs a look.

Tests should pin down the following. A 64-character name passes and 65 fails. A name another node uses fails, while a node keeping its current alias passes. Several nodes with empty aliases pass. `IsTransferTarget` is true for each listed state and false for others such as `Idle` and `Canceled`. Because the method shows a `MessageBox`, those tests probably have to run where a dialog can be dismissed, or cover the static part separately.